The helpers in GameExtensions for running something after a delay and for clearing a grid's children are called by many names across the UI controllers: B, delayObject, wait, destroyGridChildren, destroyChildren. Callers should use one clear, descriptive name per behaviour so the code is readable and consistent.

In this controller the option grid is repositioned through GameExtensions.delayObject(this, ..., .2f). clearGrid empties the grid through GameExtensions.destroyGridChildren(grid), then resets the parent UIDraggablePanel. Other controllers do the same two jobs through an opaque overloaded B, or through wait and destroyChildren. With that many spellings it is hard to tell that these are the same two operations, and hard to find every caller. I will settle on InvokeDelayed for the delayed call and DestroyChildren for clearing a grid. I am not adding thin wrappers that keep the old names alive, since those would leave the inconsistency in place.

Here the fix is only the two call sites. The arguments and the 0.2 second delay stay as they are, and so does the ResetPosition call. The old names must not survive anywhere, or the build breaks, so I need to search the whole project, including files I have not touched. Tests should confirm the grid is empty after a clear and that the reposition still fires after the delay.